In the employee filter list, each dimension's spinner gains an extra "Select" entry every time its row is bound again, for example when scrolling back to it. The real elements get pushed down. Each spinner should show exactly one "Select" placeholder at the top, however often its row is rebound.

In OnBindViewHolder, the code inserts a new DimensionElement with ElementId 0 and ElementName "Select" at index 0 of _dimensionElementList[position].DimensionElementList. It does this unconditionally on every bind. The list is the adapter's backing data rather than a per-bind copy, so every rebind of the same row adds another placeholder. The FilterCustomSpinnerAdapter built right after shows them all. Any code that maps a selected index back to an element is probably thrown off as well.

The smallest fix is to insert only when the list does not already start with the placeholder. I check for an empty list, or a first element whose ElementId is not 0 or whose ElementName is not "Select". I could instead copy the list before inserting, or add the placeholder once when the data loads. Copying allocates on every bind and changes which list the spinner adapter holds. Seeding at load time means touching code outside this file. Keeping the guard next to the existing insert is the least invasive option.

One edge case needs a look. If real data could contain an element with ElementId 0 named "Select", it would be mistaken for the placeholder. That seems unlikely. A test should bind the same position several times and assert that the list holds exactly one placeholder at index 0. It should also check that an empty list gets one.